In the appx provider, the private field holding the ReinstalarApps helper is called `_ids`. That name suggests a list of identifiers, not an object that knows how to reinstall removed apps. Anyone reading the undo path for removed packages has to stop and work out what `_ids.Buscar(paquete)` does. The field should have a name that says it is the reinstall helper, so the store and winget reinstall logic reads plainly. Behaviour must not change.

ProveedorAppx builds a ReinstalarApps from sesion.Raiz and sesion.Log and keeps it in a field named `_ids`. The field is read in two places. One is the path that runs when winget exists but the store install already failed or had no entry: it calls Buscar(paquete) and throws if the result is null. The other is InstalarDesdeTienda, which calls Buscar(paquete) and returns false if the result is null or there is no winget. In both places the result is a record read with Cad("store") and Cad("winget"). The name `_ids` probably comes from the helper's role of looking up store and winget ids, but the type it holds is ReinstalarApps, so the name and the type disagree. I am naming the field `_reinstalar` so it matches its type and its use in the undo flow.

This is a pure rename. The constructor arguments, the Buscar calls, the null checks and the messages all stay as they are. I am not renaming the ReinstalarApps class or its Buscar method, because other code probably depends on them and that would widen the change. The field is private, so only the references inside this class need updating. After that the project should still compile and the existing tests for the appx reinstall path should still pass. No new test is needed, since no behaviour changes.